Across the models and controllers, many methods create a throwaway object with `new Item()`, `new User()` or `new List<...>()` and then overwrite it at once with the result of a database query. This is noise and wasted allocation. The code should read cleanly, without changing behaviour.

In this repository class, `Update`, the item delete method and `DelUsers` each declare a variable and fill it with a fresh `Item` or `User`. On the next line they replace it with `db.Items.First(...)` or `db.Users.First(...)`. The initial object is never read, so it is dead work. It also misleads the reader into thinking a default entity might survive. I'll collapse each into a single declaration initialized from the query. `First` either returns an entity or throws when nothing matches, so the placeholder never served as a fallback, and behaviour is unchanged.

The same pattern shows up in the other repository and in the user controller, so I'm applying it there too for consistency. Along the way I'll drop the redundant nulling of session keys right before they are reassigned. A test here only needs to confirm these lookups still return the matching entity and still throw on a missing id.